The add/edit service dialog still names its performer controls after car owners. The group box is gbServiceOwners, the picker button is btnServiceOwnerCheck, the list is lvServiceOwners, and the columns are chCarOwnerName and chCarOwnerPhone. Yet the list holds Staff records chosen through the staff picker, and its caption reads "Исполнители услуги". The misleading names make the code-behind and the UI tests confusing to read and maintain. The controls should be renamed so they clearly refer to the service's staff. What the user sees and how the dialog behaves must not change.

Today the designer code for this dialog builds a group box captioned "Исполнители услуги". It holds a ListView and a "Выбрать" button. The ListView has two columns, "Имя" and "Телефон", is anchored on all four sides, and uses full-row selection, single selection and ascending sorting. The button's Click event is wired to btnServiceOwnerCheck_Click. The code-behind fills the list with Staff objects stored in item.Tag, gets them from frmCheckStaffsDialog, and saves each row as a ServiceStaff. Nothing in this dialog is about owners at all. The names gbServiceOwners, lvServiceOwners and btnServiceOwnerCheck, and especially chCarOwnerName and chCarOwnerPhone, look like they came from a similar form for car owners. That is the whole problem: they suggest the wrong domain.

The fix is a plain rename, with no change in behaviour. gbServiceOwners becomes gbServiceStaffs, lvServiceOwners becomes lvServiceStaffs, btnServiceOwnerCheck becomes btnServiceStaffCheck, and the columns become chStaffName and chStaffPhone. The rename has to reach every place the designer uses them: the construction lines, SuspendLayout/ResumeLayout, pnlBackground.Controls.Add, the section comments, the Name strings, and the private field declarations.

Every other property stays exactly as it is: location, size, anchors, TabIndex, caption text and column texts. Then the rendered form is identical. I could instead add a thin alias or leave the fields and change only the Name strings. But that would keep the confusing identifiers in code, and the field name and the Name property would drift apart. Since tests find controls by name, that drift is a trap. A full, consistent rename is cleaner.

The Name strings matter beyond the compiler. The UI test drives the dialog with ("btnServiceOwnerCheck", null) as a control name. So renaming the button's Name property means that test step has to use "btnServiceStaffCheck", or it will fail to find the button. I'll check for any other lookups by string that use the old names.

In the code-behind, the event handler must be renamed to btnServiceStaffCheck_Click, matching the new wiring here. Every use of lvServiceOwners also has to move to lvServiceStaffs. That covers the AutoResizeColumns calls, the Items.Add in the item-building helper, the Items.Clear in reset, in the click handler and in LoadItems, the foreach during save, and the loop that collects staff IDs before opening the picker. The comment in the click handler that talks about "the owner list" should say staff list too. If the .resx file or anything else refers to the old names, it probably needs a look as well. A missed spot will show up as a compile error, except in string lookups.

For tests, the existing add-service scenario is the right pin. It fills the fields, clicks btnServiceStaffCheck, and checks what the picker offers in lvStaffs. Once it is renamed, it should pass unchanged, which shows that the button still opens frmCheckStaffsDialog and the selection still flows back into the list. It would also be worth asserting that the dialog exposes lvServiceStaffs with the "Имя" and "Телефон" columns in that order, and that the saved service gets its ServiceStaff rows. That confirms the rename broke neither the pass of current picks into the picker nor the save loop.